If the player dies while Sigrun is in her lay-egg animation, the egg still drops a moment later and sits in the arena after the fight has been cut short. When she is interrupted, no egg should appear. The interrupted attack should leave no trace behind.

Right now the lay move starts the lay animation and hands an anonymous TimedFunction to the TimedFunctionManager, which calls LayEgg after layEggDelay seconds. The comment there says the egg is tied to that timer, not to the end of the animation. Interrupt cleans up the tracked objects, but nothing holds the pending timer, so it can't be cancelled. It still fires after the interrupt and spawns a SigrunEgg. Stopping the animation won't help because the timer doesn't depend on it.

I'll keep the TimedFunction in a field and call RemoveFunction on it at the start of Interrupt, before the tracked-object cleanup. Interrupt can also run when no lay has started, so the field is still null, or after the timer has already fired. I need to check that RemoveFunction copes with both cases. A test should start the fight, wait for "lay_egg", kill the player by touch damage, run past the delay, and assert that no SigrunEgg is active.